The Hikvision camera list is built the wrong way round. Outside single mode it shows the analog (non-IP) cameras and leaves out the IP cameras, even though the entries are numbered and labelled as "IP Camera N". Only IP cameras should appear there; single mode should still list every camera.

The loop over `_deviceState.Cameras` up to `_cameraCount` adds a camera to `localCameraList` when `!camera.IsIPCamera` holds, or when `_mode` is `ConfigMode.Single`. The body then computes `tempCameraIndex` as `CameraIndex - 32`, and the worked example in the comment maps index 33 to "IP Camera 2". That offset and the label only make sense for IP channels, so the negated condition is the bug. The comment above the loop states the same wrong rule. I'll drop the negation and fix the comment so both say IP cameras only, with single mode still including everything.

Flipping the condition is the smallest fix. Rewriting the index arithmetic to fit analog cameras would be wrong, because the list is plainly meant for IP channels. One edge case stands: single mode still takes analog cameras through the same `- 32` arithmetic, and I should check whether those can come out as zero or negative. A test should give a mix of IP and non-IP cameras. Outside single mode it should check that only IP cameras appear, with the expected offset indices. In single mode it should check that all of them appear.